The tag provider repeats the same literal strings in several places: the JSON section names read from the file header, and the folder names "Nicknames", "Heap Items" and "Memory Blocks". The file reader stores variable lists under these folder names, and the provider code later looks them up by the same names. If one copy is mistyped or renamed, the lookup silently finds nothing and a whole group of tags disappears. Each of these names should be defined once and shared, so the reader and the lookup cannot drift apart.

Right now the file reader pulls sections out of headerToken using inline keys: "SCHEMAS", "NICKNAMES", "USER_HEAP_ITEMS", "BUILTIN_HEAP_ITEMS", "USER_DATA_BLOCKS" and "BUILTIN_DATA_BLOCKS". It then adds each result except the schemas to variableList as a KeyValuePair. The key is a hand-typed folder name, "Nicknames", "Heap Items" or "Memory Blocks". The provider side calls _cmoreManager.GetVariables and GetVariableTag with its own copies of the same three folder strings. Nothing ties the two sets of literals together. A typo on either side means GetVariables returns nothing for that group, and no error is raised. The heap and memory keys each appear twice in the reader, because the user and built-in lists deliberately share one key. That doubles the chances of a mismatch.

I'll move all of these into a Constants class. The section names become structStart, nickName, userHeap, builtinHeap, userDataBlock and builtinDataBlock. The folder names become nickNameSubFolder, heapItemsSubFolder and memoryBlocksSubFolder. Both the reader and the provider will use these fields. I could keep local consts in each file, but that keeps two sources for the folder names, and those are exactly the strings that must match across files. A shared class fixes that. An enum would need a conversion to string at every dictionary lookup, which adds noise for no gain.

The values must stay exactly the same as today's literals, including case and spacing. The JSON keys come from the file format, and the folder names may appear as tag paths that users already see. The shared heap and memory keys should stay shared, so the user and built-in lists still merge under one folder. ReadStructures still runs before the variables are read, and variableList.Clear() stays where it is.

A test should load a sample file and check that GetVariables returns non-empty lists for each of the three folder constants. It should also check that the heap and memory folders contain both the user and built-in items.